On machines whose regional settings use a comma as the decimal separator (German, for example), the player's timed script commands for healing, waiting and damage reject perfectly valid values such as "0.5". They log errors like "Heal should take float parameter as delay" and do nothing. Scripts and item data are always written with a dot, so these values should parse the same way on every machine. Separately, items worn in the armour slot are not counted towards the player's armour when they are created in or equipped from the equipment. They should count, just like head, body and leg pieces.

The coroutines in Player that take string parameters from scripts parse them with the plain float.TryParse overload. Heal and Damage each parse a delay and an amount, and Wait parses a single amount. That overload uses the current thread culture. Under de-DE, "2.5" either fails or is read with the dot treated as a group separator, which gives a very different number. So the same script behaves differently depending on the player's OS locale. The script text and the item feature strings are authored with a dot, so the parse should be tied to that format and not to the machine.

I'll switch each of these calls to TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A culture-specific parse would be wrong, and so would replacing commas with dots by hand. Float allows a leading sign, an exponent and surrounding whitespace, and it does not allow thousands separators. That fits short script values. One consequence is that a value written with a comma is now rejected everywhere and no longer accepted only on comma locales. I think that is better than behaviour that depends on the machine. The same treatment is needed in ScriptExecutor's float.Parse calls and in SpecialItem's feature parsing. Other places that parse numbers from data probably need a look too.

The equipment handlers decide what an item is from WearType flags. Hand bits go to weaponHolder. Head, Body or Legs bits are added to equipment and trigger UpdateEqupmentArmor. Anything else just plays a sound. An item with only the armour-slot bit therefore never counts as armour. I'll add WearTypes.ArmorSlot to the armour mask in both Equpment_OnCreateItem and the equip handler, and update the comment. Because the branches are checked in order, an item that carries both a hand bit and the armour-slot bit still goes to the weapon holder first, and I'm leaving that order alone. The matching removal path probably needs the same mask so the armour gets subtracted again on unequip, and I need to check that.

Edge cases: empty or non-numeric strings still fail TryParse and keep logging the existing errors. Negative values and exponent forms parse as before under the invariant culture. Restoring the thread culture after any test matters, because other tests share the thread.

A test should switch the current thread culture to de-DE, run a script that heals by 2.5 over a short period, step the engine, restore the culture, and assert that health rose by roughly the expected amount and not zero or a hugely inflated value. The same approach should cover Wait and Damage in Player. For armour, equipping an armour-slot item should change the computed armour.